The handler that follows the camera's property changes in the camera's property-grid view is named DataSetPropertyChanged, as if it listened to a data set. That misleads anyone reading or maintaining the subscribe and unsubscribe logic. The handler should be named after the camera it actually observes, with no change in behaviour.

When the grid is populated, the view subscribes a handler to GeCamera.PropertyChanged so it can follow the camera's changes. UnloadPropertyGrid detaches that same handler, next to the grid's own PropertyGridPropertyChanged. The handler is called DataSetPropertyChanged, which suggests a data set source. In this class the handler's only subscription is to the camera, so the name probably comes from a similar view. Next to PropertyGridPropertyChanged, GeCameraPropertyChanged reads naturally and shows which event each method serves. I rename the method and update both the += and -= sites. I leave its body alone.

The -= has to name exactly the method used in the +=. If only one site were updated, the camera would keep a stale subscription after unload, and the next populate would add another one, so the handler would fire twice per change. I should search the project for other references to the old name; the method is private by default, so there are probably none outside this class. A test could populate the grid, unload it, populate it again, and then check that a single camera property change calls the handler once.